Music playback gets out of sync when calls overlap. If a faded stop is still running and new music is requested, the new track ends up silenced or stopped. If a stop comes during a crossfade, the crossfade later starts its clip anyway. The latest request should always win.

The play path already stops a running `_crossFade` before it begins a new clip. It leaves `_musicFadeCoroutine` alone, though. A faded stop that is still running then keeps lowering the volume. When it finishes, it stops the source and restores the starting volume, and by then the new clip is the one playing. The stop path has the opposite gap. It cancels `_musicFadeCoroutine` but not `_crossFade`, so a crossfade that is mid-way still switches to its new clip after the stop and starts it.

I don't want to add state flags or have each coroutine check for newer requests. The simplest rule is that each entry point cancels both coroutines before it does its own work. Play already uses this pattern for `_crossFade`. The test needs two cases. In the first, a non-faded play is followed by a stop, then a second play at 0.4 is issued part-way through the fade. That second clip must still be playing at 0.4 afterwards. In the second, a crossfading play is followed by a non-faded stop, and the music must stay silent once the crossfade would have ended.